The HDLC reader's bad-FCS test uses hard-coded address numbers (16 and 17) for the source and destination addresses. Those values can drift from the addresses the meter device actually uses. The test should take its addresses from the same definitions as the device, so it stays consistent when those change.

HdlcReaderRejectsBadFcs builds an I-frame with SourceAddress.Set(16) and DestinationAddress.Set(16, 17). It writes the frame, reads it back and asserts that DestinationAddress.Lower is 17. It then flips a bit in the FCS to check that the frame is rejected. The literals duplicate address knowledge that BaseMeterDevice already holds as ClientAddress, MeterAddressUpper and MeterAddressLower. If the device's addresses change, the test keeps exercising stale numbers and hides the mismatch.

I will switch the test to use those BaseMeterDevice members in both the Set calls and the Lower assertion. That way the round-trip check compares against the same value that was written. The test still pins the same behaviour: the send sequence of 3, the lower destination address and the information bytes all survive a round trip, and a corrupted FCS still causes rejection. Before relying on this, I still need to check that those members are accessible from the test project and are typed to fit Set and AreEqual without conversion.